In the map view's LocateTo handler, the incoming object is cast to a DeviceItem but stored in a variable named vm. That reads as a view model and misleads anyone reading the coordinate conversion and centring logic. The variable should carry a name that says it is a device. Behaviour must stay exactly the same.

LocateTo takes an object and casts it with as to DeviceItem. It returns early if the cast gives null. It then checks that latitude and longitude are non-null and not blank when turned to strings. Inside the UI helper lambda it converts the bd coordinates to gd with MapCoordinateHelper.bd_convent_gd, centres the map at zoom 16 and fires the GridTipsShow event. The variable holding the cast is called vm, yet it is a DeviceItem and not a view model. Since the comment right above talks about device coordinates, I'm renaming it to device.

This is a local rename only. Every use of the variable sits inside this method: the null check, the coordinate guard, and the captured use in the lambda passed to AsyncExecuteAppUIInvoke. Nothing outside the method needs to change. I'll leave the guard logic, the Convert.ToDouble calls and the zoom level as they are. Because behaviour is untouched, no new test is needed. At most I'd rebuild and check that centring on a device still works.